Nested SetSource calls don't redirect queries. After SetSource("a") and then SetSource("b"), SQL still goes to "a", because SourceName keeps using the first name pushed. Each table class should use the most recent override. When ResetSource pops it, the outer override should apply again, like a proper stack.

SourceName reads index 0 of the static tempSourceName list whenever the list isn't empty, and falls back to "e_rob67" otherwise. SetSource adds to the end and ResetSource removes from the end. So a nested override is pushed but never read, and after its ResetSource the state is unchanged. Only the outer name ever counts, which defeats nesting. The fix is to read the last element, Count - 1. The Count > 0 guard already keeps that index valid, and push and pop then match the read. The doc comments on tempSourceName and SourceName describe the old first-wins behaviour, so I'll rewrite them too.

The same index-0 pattern sits in many sibling table classes, and every one needs the same change so behaviour stays consistent. Other generated tables probably need a look as well. The list is static and shared by every instance, and that doesn't change. A test should push "a" then "b" and check that SourceName is "b". After one ResetSource it should be "a", and after the second it should be the original name.